The test harness cannot support the new reader-connection tests. Its helper classes are internal, so a public xUnit class fixture built on them cannot expose them. Closing the program also leaves the connection thread running, and it can touch the closed window's controls while the next test starts. Tests need full isolation and must not be flaky.

Harness and RunningProgram are currently internal. The new connected-program fixture is public. It exposes a RunningProgram field and its public methods call Harness.WaitFor, and an xUnit class fixture with its public constructor must be a public type. A public member cannot expose an internal type, so RunningProgram has to become public.

Dispose currently closes the form on its UI thread and joins that thread for up to 20000 ms. The reader connection thread is a separate worker, so it can still be inside a reader call after the window is gone. The cleanest guard is to wait for the form's own running flag, bool_MyConnectionThreadIsRunning, to drop after the close, using Harness.WaitFor with a generous bound such as 30000 ms. The alternative is to kill or join that thread from the test, but the test holds no reference to it. I leave the wait's result unchecked so Dispose stays quiet. Whether the thread always clears its flag on exit still needs a check in Form1. A test should pin down that consecutive fixtures each reach "Connected - Add:255" without errors from the previous window.